The reminder panel hooks its on/off switch events through a needless cast to ToggleButton, and that cast forces an extra Primitives using. Similar redundant casts appear elsewhere in the UI code. Please clean these up so the code reads plainly, without changing how the reminder toggle behaves.

In ReminderPanel the Checked and Unchecked handlers are attached through ((ToggleButton)_switch). The cast is the only reason the file imports System.Windows.Controls.Primitives. Checked and Unchecked are reachable on _switch directly, which probably means its declared type already exposes them, so the cast adds noise and nothing else. I'll subscribe on _switch itself and drop the using. The handlers stay the same: they still respect _applying and still call ToggleAsync with true or false. The SelectionChanged wiring on _days stays as it is.

The same cleanup fits SelectPage. There, consentPanel is cast to UIElement just to set Visibility, and selfIds is cast to IReadOnlyList<string> in the conditional, where the target type of delta already makes the cast unnecessary. Nothing new needs testing. The thing to check is that the build passes and that the switch still fires ToggleAsync only when _applying is false.